This AI action executor leaks pooled objects. When it sets up its sub-action, it acquires an end-turn or play-card action descriptor from the instance manager. On teardown it returns the sub-executor but never returns that descriptor, so every run strands one descriptor outside the pool. Over long AI sessions this wastes memory and defeats the pooling. Teardown should give back everything the executor acquired.

In OnUpdate, the executor acquires either an AiEndTurnActionDescriptor or an AiPlayCardActionDescriptor through InstanceManager.Acquire. In the play branch it also acquires a Play and deep-copies the descriptor's Play into it. It builds SubAction from that descriptor and starts a PerfTracker event. The cleanup method calls instanceManager.Return(SubAction) and nulls it, but the descriptor is only held as a local, so nothing can return it. The executor keeps no reference to it at all.

I'll add two fields, one per descriptor type, and set them next to SubAction in each branch. Cleanup will return whichever one is non-null and then clear it. The null checks matter because only one branch runs, and cleanup may also run before OnUpdate has created anything. I considered reading the descriptor back from SubAction, but I don't know that the executor exposes it, and a field of the executor's own is simpler. CreatedPlay is handled the same way already: it is a field, though I still need to check where it gets returned. One open question is whether returning the play descriptor also returns its Play. If it does, CreatedPlay could be returned twice, and that ordering needs a look. A test should run the executor through both the end-turn and the play path, then clean up, and check that the pool's outstanding count for each descriptor type goes back to zero.